The console driver reports what a person would see after each command, but it misses things. When a scene loads, whatever its scripts change while it settles (objects hidden or shown, texts, colours) is never printed, because the new objects aren't in the earlier snapshot. The first scene's settling isn't reported at all. It also says nothing when sound is muted or unmuted, or when the Player's view direction, movement or jump changes. I want all of these printed, so that a transcript shows what actually appears on screen and how the Player responds.

Right now `Main` boots the scenes, settles for a tick and only then takes the first `Screen` snapshot. So anything the starting scene's scripts do during that settle is already baked into the baseline and never printed. `PrintChanges`, which the command loop probably calls after each command, compares a fresh `Screen` against the previous one. It decides a scene loaded when the name differs or when a remembered `GameObject` has been destroyed. The objects of a newly loaded scene are absent from the old dictionaries, so `TryGetValue` fails for every one of them. Any change the new scene's own scripts make while settling is silently dropped.

What I need is a baseline taken at the moment a scene is built, before its scripts run. Hooking `SceneManager.sceneLoaded` to capture a static `built` snapshot gives me exactly that. `PrintChanges` then compares against `built` when one is pending, and against the previous snapshot otherwise. A pending snapshot is also the trigger for printing "scene … loaded", which replaces the name/null heuristic. That fixes the case where the same scene reloads. It also fixes a load that happens for reasons other than a name change. After printing, `built` is cleared. At startup I move the first snapshot ahead of `Settle(1)`, subscribe the handler, settle, print the scene name, and call `PrintChanges` once so the initial settle is reported too. I subscribe after `Scenes.Boot()`, so the boot load probably doesn't fire the handler. The pre-settle snapshot is the baseline in that case. If it does fire, the output is still consistent, just with an extra "loaded" line. That needs a look.

For sound I only care whether it is audible, so I store `AudioListener.volume` and print "sound off" or "sound on" when its zero-ness flips. The volume is global, so I compare it against the previous snapshot rather than the built one. For the Player I find the first `CharacterMotor` and record its local Euler angles, `inputMoveDirection` and `inputJump`. I compare each field by `Equals` against the same baseline used for objects and print a labelled line when it differs. When either snapshot has no motor, as in a menu scene, I skip the comparison rather than report spurious changes.

Some edge cases. Vector equality is exact, so tiny float drift in the view angles would print. I accept that for now because it shows real motion. Only the first motor is watched. If a scene has several, the choice is arbitrary. Activity calls and URLs still use the counts in the previous snapshot, which is right because those lists accumulate across scenes.

A test should load a scene whose scripts hide an object or set a text on start and check that the change is printed after "scene … loaded". It should also check that the first scene's startup changes appear. Finally, it should toggle volume and drive the Player to see "sound off", "Player view:", "Player move:" and "Player jump:" lines, and confirm none of them print in a scene without a motor.